The shop cannot complete a trade. Buying or selling an item, checking whether the shop has stock the player has not yet looked at, and refreshing the "new" marks on shop items all throw NotImplementedException, so any visit to the shop crashes. Buying should take the money, add the items and mark them as seen. Selling should pay the player and lower the held count. Both should briefly show the shop's thanks with the item, unit price and count. Unseen shop items should be reported and marked new, so the shop is playable and new stock stands out.

In UserData the shop section has BuyItem2, SellItem2, IsExistShopSeeItem and RefreshNew_item, and each one just throws NotImplementedException. StockShopItem and the other refresh methods nearby throw as well, but I'm leaving them for now. ItemData.GetShopItemList is being filled in alongside: it returns the items whose rankShop_ is not -1 and is at or below the current rank. That gives me the set the shop actually sells, so the "seen" and "new" logic can loop over it instead of the whole item table.

For buying I use price index 0 and for selling index 1, since GetPrice reads price_[index]. I cast to long before multiplying by num so a large stack can't overflow int before it reaches SubMoney/AddMoney. I pass the 4 those calls take, which probably tags the reason for the money change; I should confirm what it means at the definition. Buying goes through itemData.AddItem(num) and sets isShopSee_. Selling lowers haveNum_ directly. I don't clamp it, so callers must not sell more than the player holds, and that needs a look at the shop form's count picker.

Buy and sell should both leave the same thanks message, so I put the static SubForm fields in one helper: shopMode_helpMsg set to TBMODE_HELPMSG_ALLWAYS, plus the item id, the unit price, the count, and a frame counter. I'm adding a named constant of 60 frames for how long the thanks stays before the explanation returns. I still have to check that the shop form counts shopMode_helpMsgCnt down and falls back to the normal help text. IsExistShopSeeItem returns true as soon as it finds a sold item with isShopSee_ false. RefreshNew_item sets new_ to the opposite of isShopSee_ for each sold item. Items above the current rank are left alone, which is correct because they can't be seen yet.

Tests should cover these cases:
- Buying two of an item takes twice the buy price, raises the held count by two, marks the item seen, and sets the help message fields with a count of 60.
- Selling adds the sell price times the count and lowers the held count.
- IsExistShopSeeItem switches from true to false once every sold item has been seen.
- RefreshNew_item marks only the unseen sold items as new and leaves items gated by rank unchanged.